The rotate-ball puzzle still triggers its sounds and voice-over lines with bare numbers: puzzle events 0, 1, 2 and 4, and voice lines 7, 8 and 9. A reader can't tell what plays on entering, on exiting, on placing a ball or on solving without looking up the sound tables. One sibling puzzle already names the solved event, and the others still use numbers. I want every puzzle's sound and voice calls written with named values. The same sounds and lines must play at the same moments, so the audio cues can be read and checked, and a renumbering of the tables can't silently mismatch them.

In PuzzleRotateBall each audio cue is a call to SoundManager.OnPuzzle or SoundManager.PlayVoiceOff with a literal number. On init it fires OnPuzzle(0). Before showing the puzzle it picks voice line 7 or 8. That choice depends on whether ballsPositioned differs from requiredBalls and the player holds fewer balls than requiredBalls. Each of the three ball colliders (bolica_7, bolica_4 and the first one) fires OnPuzzle(4) when placed. Exit fires OnPuzzle(1). The solved branch fires OnPuzzle(2) and then voice line 9. None of these numbers says what it means, and the same pattern repeats in PuzzleStopAtTime, PuzzleRotation and PuzzleUnravel.

The real problem is readability and fragility, not wrong behaviour. PuzzleUnravel already calls OnPuzzle with SoundManager.TipoEventosPuzzle.Puzzle_Resuelto, so a named set of puzzle events exists. The rest of the code just doesn't use it. If the order of that set ever changes, every literal call drifts without any compile error.

I'll swap each literal for its named equivalent and keep the meaning exactly. Event 0 becomes Puzzle_2_Entrar, 1 becomes Puzzle_Salir, 2 becomes Puzzle_Resuelto, 4 becomes Bola_Colocada, and 3 (used in PuzzleRotation) becomes Puzzle_2_Movimiento. For the voice-over I need a matching set of names. Line 7 is the "you need balls" tip, line 8 the "move the balls" tip, and line 9 the first success line. Using the same named style for PlayVoiceOff keeps both APIs consistent. The other option is to leave casts or comments next to the numbers, which only documents the problem instead of removing it. The "2" in the entry event's name is unclear. Since it's what index 0 already resolves to, I'll keep that mapping rather than renaming anything.

The risky part is the mapping itself. Each name has to carry the same underlying value as the number it replaces. Otherwise a puzzle would start playing the exit sound on entry, or the wrong voice line. I need to check the declared order or explicit values of TipoEventosPuzzle against 0 through 4. I also need to check that the voice-over names resolve to 7, 8 and 9. Whether OnPuzzle and PlayVoiceOff still accept plain ints also needs a look. If they do, any caller I miss keeps compiling with a literal. So I'll search the whole project for remaining numeric calls instead of trusting that these four puzzle classes are all of them.

The same edit has to land in PuzzleStopAtTime, including its CheckBien row-completion sound, and in PuzzleRotation, including the event 3 call that follows the Puzzle1On broadcast. PuzzleUnravel needs its voice-over calls converted to match its already-named solved event. Comments that still say "line 7" or "line 8" could be left as they are or reworded to the names. Either way they must still describe the same condition.

For verification, the key thing is that each trigger point plays exactly what it did before. That means entering, exiting, each ball placement, the tip chosen under both branches of the ball-count condition, and the solved sequence with its success voice line. A check that asserts the integer value of each named event and voice line equals the old literal would catch any future reordering.